The Redis push server misbehaves in two ways. With no Timeover set, it blocks forever waiting on an empty queue, so Stop never takes effect and a message sent after Stop can still be delivered. When Redis cannot be reached, the failure never reaches OnError subscribers. Stop should always take effect, and connection failures should be reported through OnError.

In the receive loop, each pass gets a client from ClientManager, builds a timeout from Timeover and calls BlockingPopItemFromList. When Timeover is not positive, the timeout stays null, which means wait indefinitely. The loop probably checks its running state only between pops, so an idle server never notices Stop and keeps its blocked pop alive. Any message pushed later is then picked up and dealt. The pop also sits outside the try, so a connection failure escapes instead of reaching the catch, which probably raises OnError.

My fix moves the timeout and the pop inside the existing try and makes one second the default wait when Timeover is not positive. A positive Timeover still takes precedence. The alternative of using a cancellable pop would need client support I have not confirmed. A `continue` on a null result still works from inside the try.

The tests should cover two things. First, set Timeover to 0, let the server idle past one pop, call Stop, and check that a late Send is not received. Second, start a server pointed at a port with no Redis and check that OnError fires.